The localization loader in TextManager opens a StreamReader for each language file (loc_en.txt, loc_fr.txt, loc_de.txt and the rest, plus loc_ids.txt) and never closes any of them. It only drops the reference. The file handles stay open until the garbage collector finalizes the readers. This can lock the localization files and leak handles if loading runs again. Each file should be released as soon as its contents have been parsed.

Right now each block constructs a new StreamReader on path plus the language file name. It calls ParseLanguage with reader.ReadToEnd() and the matching LanguageID, then assigns reader = null. Setting the variable to null does nothing to the underlying file stream. The handle is only released whenever the finalizer happens to run. That is the root of the problem: ten files open at once, held for an unpredictable time. The smallest fix is to call reader.Close() where the null assignment is now. The next block still reassigns reader, so the variable stays reusable.

Wrapping each read in a using block would be more idiomatic. It would also close the file if ParseLanguage throws. Likewise, File.ReadAllText would remove the reader entirely. I'm keeping to Close() so the method keeps its current shape and the edit stays mechanical across all ten entries. I accept that an exception inside ParseLanguage would still leave that one reader open. The order of loading and the LanguageID each file maps to stay the same, so parsed text should not change. I'd probably also look for other places that open StreamReaders the same way and leave them unclosed. A test should check that every localization file can be opened for writing or deleted right after loading, and that the loaded strings are unchanged.